Two NiuNiu4 (four-player bull) bugs show up when a player moves between tables or reconnects during a hand. First, a player who switches into a table where a hand is already running should watch it. Instead, the ready timeout from the table they just left can still fire and stand them up. Second, a banker who leaves mid-hand and returns, while the other player still has to bet, should get the table back as banker. Today they can be shown bet buttons they must not use. Both cases need tests that reproduce them from a real client's point of view.

The current watcher test is too easy to pass. Bob logs on over a raw client, takes a seat and agrees, and his hand starts. Only after that does Alice log in and land at his desk as a watcher. She has never sat at another desk, so no leftover ready countdown is running on her client. The real failure needs a path where she has a pending ready timeout from one desk and then arrives at a desk mid-hand. On the client side the fix calls CheckInvoke() at the top of PnlGameNiuNiu4.OnUserStand, which probably clears the pending invoke. I want a test that would catch its absence.

So I am reordering the scenario. Alice enters first, and Bob takes a seat, which should put him at her desk. Alice clicks btnSwitchDesk and waits until UserInfo.deskID differs from her first desk and btnStart shows. That means she is at a new desk with a ready countdown running. Bob then agrees, his hand begins without her, and she switches back into it. The existing watcher assertions stay as they are: the desk matches Bob's, the tip text matches, btnStart and btnHog are hidden, and Bob's panel is shown. After those, I wait 21 seconds and assert that no tipMsg appears, so the old desk's ready timeout has passed without standing her up. The later click on btnSwitchDesk_2 still expects the "正在游戏，不能换桌" refusal.

Several tests now repeat the same three steps with Bob: logging on, getting a seat, and agreeing. I am pulling these into small helpers. Getting a seat can no longer wait on a fixed number of messages, because Bob may join Alice's desk or take a fresh one. Instead it polls server.rooms[Id].seats under server.sync until Bob's seat has a desk of zero or more. Agreeing is kept apart from seating because the watcher test needs Alice to leave before Bob agrees.

The banker case comes from the client not restoring isHog on reconnect. The fix sets GameNiuNiu4.Instance.isHog from pro.iUpGradePeople == UserInfo.chairID where the bank is announced. I am extending ReturningToAHandRestoresTheTable for this. Bob logs on at the start, and after Alice's solo hand ends he sits and agrees. Alice readies, Bob sends HogBegin with value 0 (declining), and Alice takes the bank. That leaves the desk in betting with Bob still to bet. Alice then quits to the login scene and comes back. The test waits for flagHog on her panel and asserts that every btnBet is inactive. It closes Bob's connection at the end so later tests are not affected.

In the robbing test I am dropping the direct assertion on GameNiuNiu4.Instance.isHog. That test already checks the visible result, a hidden btnBet[0], and the reconnect test now covers the flag through what the player sees. Asserting on the singleton's field ties the test to internal state rather than to the behaviour.

Edge cases: Bob's seat lookup has to read the server's seat list under its lock, or it may catch a seat that is half updated. The switch back to Bob's desk assumes the server places Alice there. I use a two-second pause after Bob's hand begins so that the hand really is running when she switches. The 21-second wait has to be longer than the ready countdown; I believe it is, but I should confirm it against the server's timeout setting.